In the model's recurrence-text getter, the AgentProcedureHelper instance is held in a local called "agent". That reads as if it were an agent object, which is confusing next to AgentGuid. The name should say what the object really is, and behaviour must not change.

Right now the getter builds a new AgentProcedureHelper in two branches. The first is the task branch, which calls GetTaskSchedulerRecurrenceValue. The second, taken when ScheduleType == 1 and ScriptId > 0, calls GetScriptSchedulerRecurrenceValue. Both calls pass AgentGuid, ScriptId and 0. In both branches the local is named `agent`, although it is a helper that does lookups. I rename it to `helper` in both places so the two branches stay consistent. This fits the other naming cleanups going in alongside it, such as the session-cookie typo and the swapped parameter arrays.

The existing comment points out that each read makes one lookup per row. Sharing or caching one helper is tempting, but that would change when and how often lookups happen, so I keep this purely a rename. The "Run Now" and "Weekly" fallbacks are untouched. A test should confirm that every branch returns the same text as before, especially the two that go through the helper.